The chest eligibility check spells out the ZDO flag names "ChestLink_Exclude" and "MUC_Ignore" as literal strings, and the access check is wordier than it needs to be. A literal that drifts out of step with the plugin's names would silently stop excluding chests. The flag keys should come from one shared place, and behaviour must not change.

Right now the eligibility routine reads the chest's ZDO and rejects it when "ChestLink_Exclude" or "MUC_Ignore" is set. It gives "ChestLink excluded" or "MUC_Ignore" as the reason. Both keys are inline string literals. If the plugin writes these flags elsewhere under its own names, a typo or rename in one spot would make the checks quietly stop matching. I'll read both keys from constants on ChestLinkPlugin, the ExcludeZdoKey and MucIgnoreZdoKey properties. Those constants need to exist there and keep exactly the same string values. The reason text stays as it is. I still need to check whether anything else uses these keys as literals.

The access check invokes CheckAccessMethod through reflection, keeps the result in a local, and then tests whether it is a true bool. I'll fold that into a single pattern-match expression. It still returns false for a null or non-bool result, and the catch block is unchanged. This is part of a wider naming cleanup in other files too. A test should confirm that chests flagged with either key are still rejected with the same reasons.